In the connected-devices list, rows are bound with recycled views. Each time a row is rebound, another CheckedChange handler and another Click handler get attached to the row's checkbox and its modify button. After some scrolling, checking one box or tapping one modify button adds or removes several devices, including devices the row showed earlier. Setting the checkbox state during binding can also fire stale handlers. Checking a row or tapping its modify button should act only on the device that row shows now, no matter how often it has been recycled.

Right now `lvConnectedDevices_Binding` subscribes a new lambda to `chkBind.CheckedChange` and to `btnModify.Click` on every call. Each lambda captures the `bleDevice` it was bound with. Because `convertView` is reused across rows, handlers pile up, and old ones still point at earlier devices. A single tap then calls `model.add` or `model.remove` once per attached closure. Also, `chkBind.Checked = bleDevice.IsConnected` runs while those handlers are attached, so rebinding a connected device can add devices from past bindings to the model even though the user touched nothing.

My fix keeps a per-activity `Dictionary<View, BLEDevice>` that maps each view to the device it shows now. I attach the handlers only the first time a view is seen, and they look up the current device when they run instead of capturing one. I could unsubscribe with `-=`, but that means storing delegate references per view, and that is clumsier than a lookup. Before I set `Checked`, I set the map entry to null. The handlers treat null as "ignore", so the programmatic check during binding does not add anything. After that I store the real device. The modify button's visibility is still set on every bind.

Edge cases: the map holds strong references to views for the activity's lifetime. The number of recycled views is small, so I accept that. Unchecking still does nothing, as before. A test should scroll enough to recycle rows, then check one row and confirm that `model.add` gets exactly one call with that row's device. It should also confirm that binding a connected device does not change the model, and that modify removes only the displayed device.